In ShopView, the public field that holds the Java ad manager class is called `mclass`. The name says nothing about what it is, so anyone reading the shop purchase handlers, or finding the field exposed on the component, has to trace it back to see that it wraps `com.pmads.common.ADManager`. The field should get a descriptive name, and the shop should behave exactly as it does today.

Right now ShopView has a public `AndroidJavaClass mclass`. It is assigned during setup with `new AndroidJavaClass("com.pmads.common.ADManager")`. Then every pack button handler calls `CallStatic("showStimulate")` on it: OnClick900, OnClick5000, OnClick11000, OnClick24000, and the unnamed handler above them. The generic name hides that this is the ad manager bridge. I want to rename the field to `AdManagerClass` and update the initialization and each `CallStatic` site so they all agree.

I'm keeping the field public and the type unchanged, so callers keep the same access. Only the member name changes. I considered wrapping the repeated `showStimulate` call in a helper, but that changes structure instead of just clarifying it, so I'm leaving it out. Because the field is public, other scripts may reference `mclass` through `ShopView.Instance`. The compiler will catch any of those, but they still need a search. As far as I know, an `AndroidJavaClass` field isn't serialized by Unity, so there's probably no scene data tied to the old name. There's no behaviour to test. A build, plus a device check that each pack button still triggers `showStimulate`, is enough.